The flow test that sails to open sea for a crew event currently places Bill Bones on the island. When the ship leaves, crew left on the island fall into the sea, so the test no longer exercises a real voyage. Have the crew aboard the ship before it sails.

Today the test starts a new game and adds Bill Bones at ship.IslandCenter(). It then sets SAILING to 2 and calls SailToArea(1, 1). Nothing stands under a crewman left on the island once the ship departs, so he drops into the sea. The captain probably starts on land as well. The crew event the test waits for then comes up with the wrong people aboard, or with nobody.

I'll lay deck blocks under the ship with ConstructTile, tile 1 at y -7 for x from -17 to -13. Then I'll find the existing crewman whose STATS.GROUP is 10, which is probably the captain, and move his prefab to ShipCenter(). Bill Bones also gets added at ShipCenter(). I am assuming those five tiles cover ShipCenter(), and that still needs a check. Coins and the grapple now get box colliders so they land on decks, so the boarding rules look intact. The test should pin down that the open-sea crew event still fires with both men aboard.